The resident screens do not work when the app runs under Mono. Clicking View, Edit or the additional-info column on a resident row fails because the resident and household numbers cannot be read from the grid. Deleting a resident can fail against a MySQL server that treats table names case-sensitively. The birthdate does not load correctly, and on both the view and edit screens the PhilHealth type never appears: it lands in the category box and is then overwritten. Viewing, editing and deleting residents should work, with every field filled in its own box, under both Mono and .NET.

Today, the cell click handler on dgvInfo2 fills lblResidentNumber, lblHouseHoldNumber and lblAdditionalInforesidentID from the selected row. It looks the cells up as "ResidentNumber", "Residentnumber" and "Householdnumber", each with its own casing. On .NET those lookups ignore case, so they work. Under Mono, the grid matches column names case-sensitively. The columns come from the query, which probably spells them in upper case, so the lookups find nothing and the handler fails before any data loads. The fix is to spell each cell name the way the query does: "RESIDENTNUMBER" and "HOUSEHOLDNUMBER". I will add a short comment saying why, so nobody "tidies" the casing back. The household grid handlers in the sibling file have the same problem and get the same treatment.

I considered two other fixes. One is a helper that searches the columns case-insensitively. The other is to alias the columns in SQL to the mixed-case names. Both touch more code than needed. Using the names the query already returns fixes the problem at the point of use and adds nothing new.

The delete statement targets `barangaydatabase`.`Resident` with a capital R. On a MySQL server that keeps table names case-sensitive, which is common on Linux, that table does not exist. The real table is probably `resident`, so I lower-case the name to match the sibling household delete. Changing the server's lower_case_table_names setting would also work, but I can't count on controlling every deployment. The delete still binds @ID from a grid cell looked up by name. I need to check that this lookup is spelled the way the resident query returns it, or the delete will still fail under Mono.

Two copy errors repeat in both the view and the edit branches. First, txtBdate is filled with DR.GetString("BIRTHDATE"). txtBdate has a Value property, so it is probably a date picker. The reader's string form of a date column probably does not parse as that picker's text. Reading the column with GetDateTime and assigning Value gives the picker a real date. Second, txtPhilHealthCateg is assigned the PhilHealthType column and then immediately overwritten by PhilHealthCateg. As a result, the type is lost and its own box stays empty. The first assignment belongs to txtPhilHealthType. This is clearly a slip, because every neighbouring line pairs a column with its own control.

There are edge cases with the date. GetDateTime throws on a NULL birthdate, and may throw on a zero date unless the connection allows zero datetimes. GetString already threw on NULL, so this is no worse than before. I will still look at whether any resident rows carry empty birthdates. The other files in the same change move DataSource binding after Fill and fix which history entry is updated or deleted. Those changes are independent, but they belong to the same effort to get these screens running under Mono.

A test should run under Mono against a case-sensitive MySQL server. It should check these things:
- Clicking View and Edit on a resident fills lblResidentNumber and lblHouseHoldNumber, and the additional-info action fills lblAdditionalInforesidentID.
- The birthdate picker shows the stored date.
- The PhilHealth type and category each appear in their own box.
- Deleting a resident actually removes the row.

The same checks on .NET should show no change in behaviour, apart from the birthdate and PhilHealth type fixes.